The shop item display and purchase code read gun data by passing bare column numbers (2, 4, 18 and 20) to the gun-data lookup. Nobody reading it can tell which number is the name, the diamond price, the icon or the price growth factor. Two locals are also misleading: the icon sprite name is held in a variable called `sound`, and the growth factor in one called `TimeNeed`. The code should say which gun field it reads each time. Behaviour must not change: the same names, prices and icons still appear, and purchases work as before.

Every lookup in this class goes through `DateManager.GetInstance.SomeGunsSomeDate(index, column)`, and the column is always a literal. Both halves of the item, the One_ path and the Two_ path, read column 2 for the displayed name. They read column 4 for the diamond price, which is parsed into `PriceOne` or `PriceTwo` and then shown through `DiamondsNum`. They read column 20 for the sprite name passed to `LoadSprite`. The diamond purchase branch also reads column 4 to compare against `DiamondsNumNow`, and `BuyGun` reads column 18 and parses it as a float. Nothing about the behaviour is wrong. The problem is that the numbers are opaque, and the local names point the wrong way: `sound` holds an icon name, and `TimeNeed` holds what is really a price growth coefficient.

`DateManager` already exposes a `TagOgGunDate` enumeration with named members for these fields: `Name`, `Diamonds`, `Icon` and `PriceGrowthCoefficient`. I'll cast those members to int at each call site instead of passing literals. I could add typed accessors on `DateManager` such as a GetName or GetIcon, or change `SomeGunsSomeDate` to take the enum directly. Either one reaches into another file and changes a shared signature other callers rely on. Casting at the call site keeps the change inside this class and leaves the lookup API alone. The enum is already there, so using it is the smallest change that makes each read self-describing. The `(int)` casts are a little noisy, but they are honest about what the method takes.

The main risk is a silent shift in behaviour if an enum member's underlying value isn't the column it replaces. I still need to open `TagOgGunDate` and confirm that `Name` is 2, `Diamonds` is 4, `PriceGrowthCoefficient` is 18 and `Icon` is 20. If any differs, the shop would show the wrong text, parse a non-numeric string in `decimal.Parse` or `float.Parse`, or load a missing sprite. It would not fail at compile time. The "Og" spelling in the enum name is odd, but I'll use it as declared.

For the renames, `sound` becomes `iconName` in both the One_ and Two_ methods. It is scoped to each method and read only by the following `LoadSprite` call, so the rename is local. `TimeNeed` in `BuyGun` becomes `PriceGrow`. I need to check the rest of `BuyGun` for any later read of `TimeNeed`, since a leftover reference would break the build. I'll keep the float parse exactly as it is, because only the name and the column expression change.

None of the control flow moves. The comparisons against `maxBuy`, `MaxGunNow` and `LenthGun()`, the listener wiring, the sprite and background swaps, and the trailing assignments of image and price text all stay as they are. The comment about setting the picture and price after the branches still holds. Call sites elsewhere that pass literals to `SomeGunsSomeDate` aren't part of this task, though they probably deserve the same treatment later.

A test should pin that, for a few representative gun indexes, `SomeGunsSomeDate` with each enum member returns the same string as it did with the old literal column. That catches any mismatch in the enum values. Beyond that, I'll check in the shop that names, diamond prices and icons render as before for a buyable gun, a locked gun and the last gun. I'll also check that a diamond purchase and a coin purchase through `BuyGun` still succeed or show the shortage tip under the same conditions.